A radial menu item's border has several state styles, including Default and Disabled. A property left unset on a non-default state such as Disabled should inherit the value set on the Default state. Today it does not. It drops to the built-in fallback, such as the system button shadow color, so customizing Default alone gives inconsistent borders.

Today RadialMenuItemBorderStyle, the container that holds the state styles, overrides Parent. The override asks the container's own Owner for a property named defaultStyleName ("Default"). That searches one level too high: the lookup runs on the container, not on the state styles inside it. The state styles such as Disabled get no Parent at all, so any name they don't cover goes straight to OnGetUninitializedProperty. The inheritance link belongs on RadialMenuItemBorderStateStyle, where a state's Owner is the border style that stores Default. So I'm moving the override there, unchanged, together with its own defaultStyleName constant. I'm keeping the ExcludeFromStyledProperty attribute so the link is never serialized or reset as a value.

The edge cases carry over. A state style with no owner returns null. So does the Default state itself, since its Name equals defaultStyleName; otherwise it would become its own parent and recurse. The container keeps its constant, and I'm rewording that comment to say the state styles' Parent depends on it.

Tests should pin down four things. Setting a property on Default makes an unset Disabled property return it. An unset property on Default still yields the uninitialized fallback. An unowned state style behaves the same way. Parent never appears among the serialized values.